The lobby menu class is hard to read because its button label fields are named buttonText1, buttonText2 and buttonText3, and the rectangle for the lobby window is called cName, which says nothing about what it holds. A reader has to trace every use to learn which button each field belongs to. There is also some small noise: a format call wraps its single argument in an explicit object array, and a cast has redundant parentheses. I want these cleaned up so the names say what they are, with no change at all to how the menu behaves.

Today the menu keeps three string fields, buttonText1, buttonText2 and buttonText3, that serve as labels for the "Create Room", "Join Room" and per-room "Join" buttons. The first two are set in several places. buttonText1 becomes "Creating Room..." in each of the three map branches of the create path. buttonText2 becomes "Loading..." and then "Joining Room...". All three are reset to their defaults at the end of the class. The numbered names force anyone reading one of those assignments to scroll back to the GUILayout.Button call to learn which button it affects. The lobby window's Rect is named cName, which looks like a leftover and reads as a name string rather than a screen area.

I am going with createRoomButtonText, joinRoomButtonText and joinButtonText, because each name matches the default text it holds and the button it labels. One alternative is to key the labels by an enum or keep them in a small dictionary. That adds indirection to a three-field problem and changes how the state is stored, which I don't want in a pure cleanup. For the Rect I'm choosing lobbyArea, since it is passed to both GUI.Box, with the "Join or Create Room" title, and GUILayout.BeginArea.

Renaming private fields is safe inside this class, but Unity serializes fields. These are private and carry no serialization attribute in the lines I'm touching, so scene or prefab data probably doesn't reference them by name. That is worth a quick check before I rely on it. Every reference has to move together. That covers the declarations, the three "Creating Room..." assignments, the two join-label assignments, the three Button calls and the reset block at the end. Missing one would not compile, so the compiler catches it for me. The counters nrOfBtnClicks_CreateRoom, nrOfBtnClicks_JoinRoom and nrOfBtnClicks_JoinRoom2 keep their names. They're outside this tidy-up.

The other two edits are mechanical. In string.Format("Server: {0}", new object[] { PhotonNetwork.ServerAddress }), the explicit array binds to the params parameter and produces the same output as passing the value directly. The direct form is simply clearer. In the progress coroutine, the extra parentheses around downloadHandle.PercentComplete don't change precedence, because the member access already binds tighter than the multiplication and the cast applies to the whole product either way. The label still shows "Loading: N%".

There are no edge cases in behaviour, because nothing about control flow, button widths, text values or the one-shot click counters changes. The defaults and the transitional strings stay exactly as they are.

For verification the main check is that the project compiles and the menu behaves as before. Clicking "Create Room" should still switch the label to "Creating Room...". Clicking "Join Room" should show "Loading..." and then "Joining Room...". After the reset path runs, the labels should return to "Create Room", "Join Room" and "Join". If any test touches this menu, it should pin those label transitions and the "Server: " line, since those are what a misplaced rename or formatting slip would break.